When the cell-reading helper turns a spreadsheet cell into a string, formula cells are handled by their own hand-written branch that repeats the plain String, Numeric and Boolean handling. A formula cell should read exactly like a plain cell holding its result, so the two never drift apart.

Today the helper switches on cell.CellType. A formula cell falls into the Formula case, which checks CachedFormulaResultType and repeats the numeric, boolean and string reads by hand. Any other cached type, such as an error, leaves the value empty. This copy is the problem: if the String or Numeric case ever changes, formula results keep the old behaviour. I would rather resolve the type to switch on up front. For a formula cell I use its CachedFormulaResultType, otherwise CellType, so the existing cases serve both. The Formula case then becomes a harmless no-op, because a cached result type should never itself be Formula.

I still need to check that a Boolean case exists in this switch. Without it, formula booleans would stop producing text. I also need to see what the Error case, if any, returns, since cached errors now reach it instead of giving an empty string. A test should pin down formula cells with numeric, string and boolean results, each matching a plain cell of the same value.